The chat screen's send button has no test. It decides whether a typed message is sent or refused. The world channel should be open only to players whose recorded power is high enough. Blank input and over-long text should be refused with their messages. Line breaks should be stripped before sending. The world cooldown should hold back a quick second message without showing anything. We want a test that pins all of this down. The test helper that reads message-box texts also misses boxes that have already closed themselves, so it cannot yet check these notices reliably.

Today the chat tests cover how received messages are formatted, but nothing drives the send path of `UIChat`. That path has several gates. The world channel is refused with `ConstString.Chat_DisableWorld` when the player's recorded best, read through `PlayerData.GetReservedInt32Value(0)`, is too low; I'll note in the test that it is for a recorded power of 4900 and more, and that the start's player has 1. Whitespace-only input gives `Chat_EmptyInput`. Text that is too long gives `Chat_WordNumLimit`, and a 101-character string should trip it. A line break is removed, so "hello\nall" should reach the server as "helloall". Finally, the world cooldown blocks an immediate second send and shows no message.

To exercise this, I'll set the player's best by pushing an `SC_RESERVED_ASSET` packet and waiting until the value lands. For each press, I'll type into `m_kWordInput`, let a frame pass, fire the send button's click listener, and wait briefly for a new `CHAT_MSG` to reach the server. A refused press simply times out. I'll read the last received `ChatMsg` to check that the newline was stripped.

The awkward part is reading the notices. `PanelAssets.Messages()` currently collects boxes with `FindObjectsOfType`, so it only sees boxes that are still open. A simple message box closes itself after two seconds. With a half-second wait per refused press, plus several presses in a row, a box raised early may be gone by the time I assert. I could shorten the waits or assert right after each press, but that ties the test to timing. Instead I'll have the tests put a small component on the message-box prefab that records each box in its `Awake`, into a static list. `Messages()` then reads that list, and `CloseMessages()` clears it along with destroying the open boxes, so "shown since the last close" becomes the meaning. `GiveMessageBoxes` must add the component only once, since the prefab may already carry it. The doc comments for both helpers need to describe the new meaning. Other tests that call `Messages()` probably still see the same texts, because open boxes are a subset of those shown since the last close, but that is worth a look.

Some edge cases follow. The cooldown assertion depends on the count staying at two after the refused "again" press. That proves the refusal is silent only because the list keeps the earlier two entries instead of losing them to timeouts. The test also changes shared state: the world chat time, the recorded best, and the open screen. The `finally` block has to close `UI_CHAT`, reset `SetLastWorldChatTime(0)`, and record the best back to 1, so later tests start clean. The test resets the chat time at the start as well.

In short, the test should pin down each part of the send path. A low-power world send is refused with exactly one disable notice. With enough power, blank and over-long text produce their two notices in order. A message with a line break is sent without it. An immediate second world message is held back with no new notice.